The platform classes in the configuration adapter, such as BnDBCPlatform, are public. Outside assemblies can therefore depend on what are really internal implementation details. These classes should be internal to the adapter, and their files should drop using directives they no longer need, so the public surface stays small.

BnDBCPlatform derives from BnPlatformBase and is declared public today, as are the sibling SP and Scalexio platform classes. Nothing outside the adapter should need these concrete types, so I am making them internal. If they stay public, callers can couple to them and we cannot change them freely. The file also imports torneTec.GlobalStateManagerLib5, DEVICELib and torneTec.BusNavigator.Helper, which look unused. I will remove them so the file no longer appears to depend on those libraries.

Reducing visibility is a compile-time risk. Any public member anywhere that exposes BnDBCPlatform in its signature will fail with an inconsistent-accessibility error, so those signatures need a look. The same goes for any external assembly that references the type, unless it is covered by InternalsVisibleTo. BnPlatformBase also gains a protected parameterless constructor alongside the existing one. That probably supports serialization or derived construction, so I should check how XmlSerializer is used with these types, because it needs public types. Tests should confirm that the solution still builds and that platform configuration still loads and saves as before.